The mapper inside the Kol repository no longer matches the shared async mapper contract. IItemAsyncMapper's single-item and list mapping methods now take a cancellation token as their last parameter, and other repository mappers (ReceptionHavale, Vam, AghsatSh) are being updated to that shape. Until Kol's mapper follows, the persistence project does not build. Its four mapping methods need the same signatures so it implements the interface again. Existing callers that never pass a token must keep working unchanged. The file's stale using directives should also be cleaned up.

The nested mapper class implements IItemAsyncMapper<KolBusiness, Kol> and IItemAsyncMapper<Kol, KolBusiness> in both directions. Each direction has a single-item MapAsync and a MapListAsync, and all four take contextGuid, a source, an optional destination and an optional tranName. The interface now ends each method with a CancellationToken. These four methods no longer line up with it, so the class stops satisfying either interface. That is the whole cause.

The fix is to add a trailing parameter, CancellationToken token = default, to each of the four methods. I use the same position and default as the sibling mappers. Because the parameter is optional and last, every existing call site still compiles with no token and gets the default. Overloads that leave the old signatures in place would not help: the interface members would still be unimplemented. For now the list methods keep handing off to the shared MapListAsync extension with contextGuid, this, destination and tranName. The token is accepted here but not yet passed into that helper or checked in the item bodies, and I leave wiring it through for a later pass. The Vam and AghsatSh mappers spell the type as System.Threading.CancellationToken. Here I use the short name, so I have to confirm that System.Threading is imported in this file.

While I am in the file, I drop using directives that look unused: EntityCache.Core.IDataAccess, PacketParser.Entities.SharedBase, PacketParser.Enums, PacketParser.Enums.Accounting, PacketParser.Interfaces and PacketParser.Interfaces.EntitiesInterface. A compile will show whether any of them is still needed. The real check is that the project builds with this mapper implementing both interfaces. A round-trip test that maps a KolBusiness to a Kol and back, with no token passed, should pin down that field mapping and tranName behaviour are unchanged.